A mesh between cloned gears currently gets its own backlash specification, both when it is created and when it is loaded from a file. Because such a mesh is the same pair of gears at the same centre distance as the original mesh, it should share that mesh's backlash specification rather than keep a separate copy that can drift apart. Saving should write the specification once, with the mesh that owns it, and disposing a clone's mesh must not destroy the shared specification.

Right now the QYU constructor always calls BacklashSpecification.Create(this). WHV, after base.WHV, disposes any existing LAFT and then reads a BacklashSpecification element from the XML, or creates a new specification if there is none. LGL always disposes LAFT. So a mesh between clones, which I take to be the case whenever HJET (the gears' own mesh) is non-null, ends up with an independent specification. I want such a mesh to reuse HJET.LAFT. In the constructor I fall back to creating a new specification only when HJET is null or has no LAFT. In WHV I take HJET.LAFT and return early when HJET is set. That early return skips the LAFT?.LGL() call, which matters, because a clone mesh must never dispose the owner's specification. For the same reason LGL disposes LAFT only when HJET is null.

LAFT currently carries the BJV("BacklashSpecification") attribute, so every mesh would write the shared object and the same specification would appear twice in the file. I am moving the attribute onto a private property that returns LAFT for the owning mesh and null for clone meshes. I still need to check that the serializer honours private properties and skips null values. The tests should cover three things. A clone mesh's LAFT must be the same reference as its owner's, both after construction and after a save and reload. The saved XML must contain the element only on the owner. Disposing the clone mesh must leave the owner's specification intact.